The device channel classes (VoIP receive and transmit, line input, huddle line input, USB receive and transmit, telco receive) still sit in the `AldaRia` namespace. They need to move to `DmsProtocol_V1` so the protocol version shows in the type names. Serialized project XML must record matching `ObjectType` values so that saved objects can be mapped back to their concrete types.

`CVoipReceive` is declared in `AldaRia`, imports `AldaRia`, and its `RmrTypeMap` attribute points at `AldaRia.CVoipReceive`. `Serialize()` writes an `RmRObj` element whose `ObjectType` attribute is the hard-coded string "AldaRia.CVoipReceive". Because that string is a literal and not derived from the type, renaming the namespace alone leaves it stale. For at least `CUsbReceiveExp`, the XElement constructor reads this attribute to pick the concrete type, so a stale value would probably break loading. So I'm changing the namespace, the using, the fully qualified type in the attribute, and the literal together. The sibling classes need the same treatment, including casts such as `AldaRia.CVoipTransmit` in the equality check and the `Constants` imports.

Building the string from `GetType().FullName` would avoid this drift. It would also change behavior for subclasses that inherit `Serialize()` without overriding it, though, so I keep the explicit literals. Projects saved with "AldaRia.*" values are an open edge case: whatever resolves `ObjectType` still needs a look, to see whether old names are mapped. A test should serialize a `CVoipReceive`, assert `ObjectType` equals "DmsProtocol_V1.CVoipReceive", and round-trip it to the same concrete type.